The upgrade page script is hard to read. The method that fills in a truck's stat bars has a misspelled name, and the code that toggles truck models takes a roundabout path to each object. I want it tidied for maintainability as part of the wider UI naming cleanup, with no change in behaviour.

When a truck is shown, the page loops over Trucks, deactivates every entry through .gameObject, and then activates Trucks[st]. If Trucks is a GameObject array, and the cleanup only compiles if it is, then .gameObject just returns the same object. Calling SetActive directly on each element therefore does the same thing with less noise. The stats method settrukSpecifications has a switch over trucknum in which only 0 to 4 set the bars. Any other index leaves the previous bars in place, and I leave that exactly as it is.

I am fixing the spelling with a rename rather than adding a correctly named wrapper, since the method is private and I only know of one call site, the one that passes incval after CheckBikeLockStatus. I still need to search for string-based calls, such as Invoke or SendMessage using the old name, because a rename would break those silently. A quick check should confirm that selecting each truck shows only that model and that its bars update for indices 0 to 4.